The options menu has no way to turn on the game's high-latency audio mode. That mode trades response time for steadier sound. The wanted control is an options entry labelled "High latency". Turning the mode on should first ask the player to confirm, with a short explanation of the trade-off and OK and Cancel choices. The choice should be stored like the other settings, and the scene's status report should show the current value, so that a headless check can see whether the mode is on.

At present this part of the scene builds the menus mainMenu, optionsMenu, resolutionMenu, resolutionConfirm, newGameMenu and errorMenu through HoloMenu, with rows placed into optionsMenu by index. The status function reports the HUD, the open menu, the cursor, VSync, sensitivity, the screen and the notification text, and nothing about latency. Another file is gaining a "HighLatency" value under Settings next to VSync and MouseSensitivity. That gives the setting somewhere to live, but so far nothing in the menus sets it.

The toggle needs a confirmation, so I am adding a highLatencyMenu as another HoloMenu, built the same way as the other menus. It gets a label row explaining the trade-off, an OK row holding a MenuButtonConfirm, and a Cancel row holding a MenuButtonReturn that closes highLatencyMenu. A MenuButtonHighLatency goes into optionsMenu at row 1, and I hand it the confirmation menu and the OK button. That lets the toggle open the dialog and learn when OK is pressed. I could reuse resolutionConfirm, which also looks like a confirm dialog, but its wording and wiring belong to resolution changes. A dedicated menu keeps the text and the Cancel target straight.

There are some edge cases. Row 1 of optionsMenu may already hold another entry. The call passes extra arguments (null and 1) that probably pick the prefab and a column or width, and I still need to check those against Row's signature so the new entry does not overlap its neighbour. The OK button has to exist before the toggle is configured, which is why it is created first. I also still need to check how MenuButtonHighLatency treats switching the mode off, since the label asks only about switching it on.

For the status line I append "high latency " followed by Settings.Get("HighLatency").Value, formatted with "0.0" and the invariant culture so the output reads the same under any locale. That relies on the setting existing in every scene that reaches this status code, and the settings file adds it unconditionally. A test should show the status reading 0.0 at first. It should then open the options menu, press High latency, and see the confirmation menu become the open menu with the value unchanged. Pressing OK should give 1.0, while Cancel should close the dialog and leave the value at 0.0.